Blacklight redundancy handling sizes its port tables and pairs primary with secondary ports from the generic Sixes and DspIo regularities rather than a Blacklight-specific port range. As a result, the port count and pairing can drift from what the DSP actually reports. The redundancy state, HC device status and control-over-Blacklight code should all agree on a single Blacklight port range.

In this file, ProcessRedundancyState reads AssignerRegularityHelper.Max(AssignerRegularity.Sixes) * 2 booleans, one half for primary and one for secondary. GetPrimarySecondaryPortIndicesPair uses that same Max as its half-size N: an index below N pairs with index + N, and any other index pairs with index − N. Neither concept is really "Sixes". It is the Blacklight port count. The sibling code uses DspIo or Sixes for the same idea: the HC port setup handler, the control-over-Blacklight sender and the device status map. So each place is sized from an unrelated regularity. I plan to switch both uses here to AssignerRegularity.BlacklightPort and make the same switch in those other places so that they all share one range. I will also fix the comments that still name Sixes.

While doing this, the ConnectionConverter path is replaced by HcDeviceStatusPushHandler in the device status code. This file's using of PRIRORA.AudioEngineLib.Connection then appears to go unused, so I will drop it, as in the related files. BlacklightPort still has to be defined in the enum and handled by the helper's Max, NumRegulars, ToRegular and AllRegulars; that needs a check. A test should pin two things. First, that ProcessRedundancyState reads exactly 2 × Max(BlacklightPort) values. Second, that pairing is symmetric, meaning index i and i + N map to the same pair, including the boundary where the index equals N.